On Linux under Mono, clicking the link labels on the main form does nothing useful. LinkLabel1, LinkLabel2, LinkLabel3 and LinkLabel5 should open their web pages, and LinkLabel4 should open a new mail to the operator's address. Instead the click reaches the Catch branch, or nothing visible happens. These links should open in the user's default browser and mail client, the same way they do on Windows, so the on-form shortcuts work on a Linux desktop.

Each LinkClicked handler passes a bare URL or mailto: target straight to Process.Start and then sets LinkVisited. On Windows that works, because the shell resolves the association. Under Mono on Linux there is probably no shell-execute path that hands a URL to the desktop's default handler. The call tries to run the string as a program and fails, so the link is never marked visited. The comment above most of these calls says browsers, mailers and files can be opened by association, but that only holds on Windows.

The fix is to launch xdg-open as the executable and pass the target as its argument. The desktop then chooses the browser or mail client. The file-open buttons in another file are being switched to xdg-open for the same reason, so the links and files will behave the same way. I considered setting UseShellExecute on a ProcessStartInfo, but that still relies on Mono's shell emulation. Hardcoding a browser would ignore the user's choice. These targets are fixed literals with no spaces, so unlike the file paths they need no quoting or backslash replacement.

One edge case remains: a system without xdg-open. There, Process.Start still throws, and the existing Catch shows the error message, which is acceptable. The call also returns as soon as xdg-open is spawned, so LinkVisited is set even if xdg-open later fails to find a handler. A manual check should confirm that each of the five labels opens the correct page or mail draft and turns to the visited colour.